The game scene's builder does nothing today, so scn_game comes up empty. After booting, the player never reaches a main menu, HUD, store, results screen or any popup, and nothing in that scene can be driven or checked. The game scene should be populated with its flow manager, menus and popups. Its main menu needs the same unlock-endless product that the boot scene registers with the IAP manager and listener.

Right now BuildBoot creates the unlock-endless IAPData as a local and passes it to the IAPManager's _iapDataArray and to the IAPListener's _unlockEndlessIAPData. BuildGame has an empty body. The game scene's main menu shows the endless mode as locked or unlocked, so it needs that product asset too. In the real project both scenes point at the one asset, not at copies. If BuildGame called Product again, the menu would hold a second instance, and an unlock that the boot-time listener records against its own instance probably would not show up in the menu.

So I'm moving the asset to a static field, s_unlockEndless. BuildBoot assigns it and wires it in exactly as before. BuildGame then hands it to the screens builder, which creates the camera, the debug console, the canvas and FlowManager with every screen. This means BuildGame relies on BuildBoot running first; if it doesn't, the field is null and the menu gets no product. That ordering matches how the scenes load. Tests should boot as a player does, wait, and check that the main menu is shown with endless marked locked and no popup open. They should also check that the popups open, act, and close from it.